The framework test that checks target plug-ins does too much. It copies the test assembly into the output folder under a plug-in name, deletes any earlier copy (which may fail while that copy is loaded), disposes and rebuilds the shared composition container, and compiles a stub target into a C file in the temp folder. This leaves files behind and changes state that other tests in the same run share. I want a small test that only checks that compiling for a target no plug-in offers fails with -1, and that leaves nothing behind.

Right now this file defines its own exported plug-in. `TestTargetDll` is marked `[Export(typeof(IDll))]` and offers a `TestTarget` with id 0x7E57, and `TestGenerateCode` writes a one-line `main`. The test copies the test assembly next to `Dll`'s assembly as "Toolkit.Tests.Target.dll" and deletes any older copy first, because that copy may still be mapped. It then calls `CompositionContainer.Dispose()` and `Init()`, looks the target up with `Dll.FindTarget`, compiles into a GUID-named file under the temp path and checks the generated C text. Finally it checks that compiling for an id of 0x7E58 returns -1.

That is a lot of outside state for one test. The copied DLL stays in the output folder, so later runs and probably any other test that initialises the container will also load TEST-T1. The `File.Delete` only works if nothing holds the old copy open. The comment already shows it was written around that problem, and I expect it to fail on Windows whenever an earlier load still has the file. Disposing the container also tears down state that the VelvoVex tests beside it depend on. The temp .ezl and .c files are never cleaned up. The happy path mostly proves that MEF can load an assembly, and that is not something this suite needs to own.

I could keep the round-trip and add cleanup and a private catalog, but the code gives me no way to point `CompositionContainer` at a separate folder or catalog. Tidying up after a DLL that is still loaded also doesn't work. So I'm keeping the part that belongs to our code: a target with no plug-in behind it must make `LDVerifyDllCompile.Compile` return -1. `TestTarget` becomes a single fixed target, "TEST-T2" with id 0x7E58 and type "T2". `GenerateTargetCodeType` and `TargetType` both return null. The exporting class and the generator go away. Without them, the imports of `System.IO`, `System.Collections.Generic`, `System.ComponentModel.Composition` and `LDVerify.Compile` are no longer needed. I still need to check which using brings `LDVerifyDllCompile` into scope once `LDVerify.Compile` is gone.

On edge cases: the test now calls `Init()` without `Dispose()`, so I'm relying on `Init` being safe to call when another test has already set the container up. That needs a look. The VelvoVex plug-in next to the tests may still raise error boxes during init. That is why the body still runs inside `Prompted` with no expected prompts, which closes those boxes. The `LDData` is a fresh instance with no file name. Compile probably fails on the target lookup before it touches any path, and it must not throw on the missing name. Id 0x7E58 has to stay an id that no shipped plug-in uses, or the test stops meaning anything.

The test should pin down exactly this: after the container is initialised, `Compile` with an unoffered target returns -1, without throwing and without writing files. I'm renaming it to `Compile_ForATargetNoPlugInOffers_Fails` so the name says what it checks. The other test files are getting a similar trim, dropping or folding tests that depend on more setup than they check. This one should stay cheap and order-independent.